When a lightning bolt chains from one zombie to another, its hit effect does not play at the second target, so chained hits show no effect where they land. Each hit's effect should appear at the target it strikes and keep playing there.

Today MagicLightningBolt.Spawn detaches FXSpawn by reparenting it under _UnitMagicPool._IceWaveRoot, but it never moves it. Once detached, the effect stays wherever it was last placed. When the bolt chains on to a second zombie, the effect plays again at that old spot rather than at the new hit. Reparenting under the ice-wave root also looks like a leftover; the lightning root is the natural parent. So in Spawn I set FXSpawn's position to the bolt's current position first, then parent it to _LightningBoltRoot. It stays detached, so it still keeps playing while the bolt moves on or is disabled.

In the hero test, after the pull check, I face the first zombie and set _IsGlobalPause so nobody walks or swings. I summon a sturdy second zombie behind her, outside the first aim. Then I cast up to six bolts, waiting 0.6 between casts, until the second zombie's HP drops below 1000. The test asserts that the HP has dropped and that some pooled bolt has its FXSpawn detached and within 2 units of the second zombie. Finally it unpauses.